In the exit panel, the cancel button's click handler is named with a misspelling ("Cancle"). In the splash panel, the loading-progress helper is called "Process" when it means "Progress". These names make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In ExitPanel, the cancel handler is a private method, _OnClickBtnCancle. Its body destroys the panel's gameObject. It is subscribed to the cancel button's UIEventListener onClick in the setup method and unsubscribed in OnDestroy. The only problem is the spelling. I'll rename the method to _OnClickBtnCancel and update both the += and -= sites to match, so the handler is still removed properly on destroy. The btnCancle field has the same misspelling, but it may be bound by name in a serialized prefab. Renaming it could silently break that reference, so I'm leaving it alone and limiting this to private methods. For the same reason, I'm renaming SplashPanel's private _GetProcess to _GetProgress.

Both methods are private, so any callers should be inside their own classes. Still, I need to check each class for other references, such as a SplashPanel call site that reads _GetProcess. Nothing should change at runtime. The checks are that the project compiles, that pressing cancel still closes the exit panel, and that the splash progress still updates.